The purchase invoice screen has no test showing that GST on a line follows the supplier's state. The rule is this. An 18% item bought from a supplier in the company's own state should carry SGST 9% and CGST 9%. The same item bought from a supplier in another state should carry IGST 18%. In both cases 10 pieces at 10 should come to 100 and a bill of 118. If this split ever breaks, invoices go out with the wrong tax heads and nothing catches it. I want a test that enters such an invoice for each kind of supplier and checks the per-line percentages, the amounts and the net total.

The tests already drive the purchase order screen from the menu. They add lines with a Type helper that puts values into cells, then save, view, change and delete. The purchase invoice screen, frmPurcMst opened through mnuPurchaseInvoice, has no test for its GST columns. The tax split is decided by the supplier's state against the company's, so that is what the new test needs to exercise.

Setting up the line takes some care. The item cell does not take typing. The item lookup puts the item id into ColItemId, and the screen reacts to that changed read-only cell in CellValidated, which fills rate, unit and GST percentages from the item master. If I simply type into ColItemId, that path never runs, so I need a helper that behaves like the lookup. I'll write a PickItem(grid, row, itemId) helper. It turns off AllowUserToAddRows and resets the binding, and calls AddNew on the BindingSource when the row doesn't exist yet. It then focuses the grid, marks ColItemId read-only, makes that cell current and sets its value.

The awkward part is validation. Under Mono the grid does not raise CellValidated for a cell that was never edited when the current cell moves away, although .NET does. I could move the current cell and hope the event fires, but on Mono it would silently skip the screen's fill-in logic. Instead I'll call the protected OnCellValidated through reflection with the item cell's column and row, then pump messages. That relies on the name of a non-public member. I accept that because it is the only way to reproduce what leaving the cell does on both runtimes.

The test itself opens the screen under an MDI parent and loops over nSupplier and nOtherStateSupplier. For each one it clicks Add and sets the book, account and both dates. It picks nItem1, sets ColRateApp to "Pcs" and types 10 into ColPcs. For the same-state supplier I expect SGST and CGST percentages of 9 with IGST 0, and amounts of 9, 9 and 0. For the other-state supplier I expect IGST 18 and 18, with the others zero. ColAmt should be 100 and txtNetAmt should be 118 either way. After each pass it clicks Cancel, so nothing is saved and the second pass starts clean. The form is closed at the end and the answering timer stopped, as in the existing tests.

There are edge cases. The first row may not exist while AllowUserToAddRows hides the new-row placeholder, which is why the helper adds one when the row index is past the count. I'm also assuming the rate of 10 comes from nItem1's master, and that the fixture's other-state supplier has a state different from the company's. Both probably hold in the fixture setup but still need a look. I compare values through Extension.ToDouble so that blank cells count as zero rather than failing.

The test should pin down all six GST cells for both kinds of supplier, the line amount, and the net amount including tax. That way a regression in the state comparison or in the rounding of the split shows up directly.